The table view code no longer fits the current logging and planning APIs. The debug message level set is now smaller, with different names: the old all-caps levels for error, warning, debug and spam messages are gone. Looking up the workflow method on the TPI now expects a member context. This code still uses the old forms, so the view layer does not build. The table's log calls and workflow checks should be brought in line with the current APIs. Logging severity and the plan read and plan writeback behaviour of the table's getters must stay the same.

Today the table code logs through Global.DebugMessage and Global.TraceException using the old all-caps levels. The crossingLattice getter reports ERROR. The pre-query visibility-rule filtering logs its progress at DEBUG and SPAM, and its catch block reports WARNING. The filter-definition loop logs a skipped crossing at SPAM, and the count of filtered tuples is logged at DEBUG. Four property getters ask this.book.serverProvider.getTPI().getWorkflowMethod() with no argument. When the answer is PLAN_READ or PLAN_WRITEBACK, they treat the stored allocation, and the related settings, specially.

Two API changes break this code. The level enum now has fewer values: Error, Warn and Dev. getWorkflowMethod now takes a member; the supplemental-table code already passes one, a cursor it resolves from the detail hierarchy. Other files move to the new names in the same way: ERROR and EXCEPTION become Error, WARNING becomes Warn, DEBUG becomes Dev, WorkflowMethod.WMTopDown becomes TopDown, and MemberWriteability.WRITEABLE becomes Writeable. This file has to follow or the project will not compile.

For the levels, the mapping is plain. ERROR goes to Error and WARNING to Warn, for both the DebugMessage and the TraceException calls in the pre-query catch block, so that failure still shows up as a warning. DEBUG and SPAM both go to Dev. That merges two verbosity tiers into one. Messages such as "Skipping pre-query visibility rule filtering…" and "Not doing pre-query visibility rule filtering…" used to be quieter than the start and finish messages, and now they share a level. I accept that, because the new enum has no finer tier, and inventing a local distinction would work against the consolidation. I won't touch the message texts.

For the workflow method, the table getters have no natural member to pass. They answer for the whole table, not for a detail owner like the supplemental path. I could try to find some member from the table's hierarchies. That would be a guess, though, and it could change which workflow method comes back compared with today's parameterless call. So I pass null. Whether the TPI treats null as "no member context" and returns the same table-level method as before still needs a look in getWorkflowMethod. If it dereferences the member without a null check, these getters will start throwing during serialization, and that would be worse than any build error.

The edge cases are all in those four getters. Each is already guarded by null checks on book, serverProvider and getTPI(). A null member argument adds a new input the guards don't cover. The comment says that in PLAN_READ or PLAN_WRITEBACK the stored allocation is disabled as a side effect of the getter but still returned, so it stays serialized. That behaviour must come through unchanged, which it will if null yields the same method. The crossingLattice getter still returns null and only its log level changes.

A test should pin down three things. First, with the TPI reporting PLAN_READ and then PLAN_WRITEBACK, the allocation getters still disable the stored allocation and still return it, and with any other method they leave it alone. Second, getWorkflowMethod(null) does not throw and gives the same result the old call gave. Third, an exception in pre-query filtering is still caught and traced at Warn, not passed up to the caller. Beyond that, a clean build of the view layer is the main check, since the rest of this work is renaming.